The Beatnik animation controller no longer builds against the current animator. The walk and run calls pass a bare true/false as the first argument, but the animator's walk and run methods now take a prop path first, so that flag lands in the wrong parameter. The component lookups also go through a utility class by a namespace-qualified name that probably no longer resolves. The controller needs to compile again and behave as before: walking and running states still play either instantly or as a crossfade, and the "base" variants still pick the base animation rather than a random one.

The controller maps each animation state to a call on BeatnikAnimator. For kWalking, kBaseWalking, kRunning and kBaseRunning it calls PlayWalk, XFadeWalk, PlayRun or XFadeRun with a single bool: false for the normal state and true for the base one. The animator's PlayWalk and PlayRun now take a string propPath first and useBaseOnly second, and XFadeWalk and XFadeRun probably follow the same shape. A bool cannot convert to string, so these eight calls fail to compile. Even if they did, the intended meaning is useBaseOnly, not propPath. The Start and OnEnable lookups call UniExtensions.Utl.GetOrAddComponent. I expect Utl is now reached without that namespace prefix, but I still need to check where it lives before trusting that.

For the animator calls I pass null for propPath and keep the existing bool in second position. That leaves the base-only choice exactly where it was. The animator now defaults propPath to null on all its Play methods, and the bodies I can read there ignore it. A named argument such as useBaseOnly: true would also work. I prefer the explicit null because it reads the same for the Play and XFade pairs and does not depend on every XFade overload declaring a default for its first parameter. In Start and OnEnable I drop the UniExtensions qualifier and call Utl.GetOrAddComponent directly. I leave the lookups themselves alone: BeatnikAnimator and Beatnik are still fetched or added on the same game object.

RequestAnimationState currently requires instant. I give it a default of false so callers can ask for a crossfade without spelling that out. The explicit calls, such as Start's instant request, keep passing their own values and are unaffected. I need to check that no other overload becomes ambiguous once instant is optional. Other callers of the animator's Play methods in this class probably compile only because propPath now defaults to null, so that change belongs with this one.

Edge cases are few. A null propPath must stay harmless inside PlayWalk and PlayRun. useBaseOnly needs walk and run to have at least one entry, a precondition the animator already documents for walk. A test should pin down that the project compiles, and that kWalking and kRunning pick a random entry while their base variants play the first entry, for both instant and crossfade requests. It should also check that Start and OnEnable still attach BeatnikAnimator and Beatnik when they are missing.